The Cocktail Extensions tab does nothing. Clicking Add Extension, Remove Extension or the Change Button Names menu item has no effect. Editing an extension's button number or picking an extension for a cocktail does nothing either. The handlers exist but are never called. Once they are called, the "used" flags on buttons have to stay correct: after a renumber or removal, freed numbers must be reusable and taken numbers must stay blocked. Removing an extension must also not quietly change the mixer of the cocktail currently shown. Users need this tab to work so they can manage extensions and assign them to cocktails.

In this file, ChangeButtonNamesToolStripMenuItem_Click, BUTT_AddExtension_Click, the three DGV_CocktailExtensions handlers, CB_Extension_SelectedIndexChanged and BUTT_RemoveExtension_Click are plain Subs with the right signatures but no Handles clause. Nothing wires them to their controls, so none of them runs. That is the main reason the tab is dead. The fix is to add Handles clauses naming each control's event. This matches how the new Single and Dual handlers elsewhere in the partial class TF are wired. I am leaving TestToolStripMenuItem_Click_1 alone, because it opens UD_ChangeButtonNumber and I don't want to turn that on as part of this work.

Wiring the handlers exposes bugs that have never run before. In DGV_CocktailExtensions_CellValidating, the accept branch only clears PrevButton. It never marks the old number free or the new one taken in Buttons. After a renumber, the old number would stay blocked and the new one would look available to the next add. So in that branch I mark Buttons(PrevButton).Used as False and Buttons(e.FormattedValue).Used as True before clearing PrevButton. PrevButton is nonzero there, because it is set by CellClick on the Button column, so the old index is real. The Single/Dual validator in the other file follows the same free-old, take-new pattern.

BUTT_RemoveExtension_Click calls DGV_CocktailExtensions.Rows.Remove on the current row. The grid is probably bound to Extensions, and the combo gets Extensions as its DataSource in CellValueChanged. Deleting a grid row either fails on a bound grid or leaves the Extensions list unchanged. I would rather remove from the source list with Extensions.RemoveAt(CurrentRow.Index), free Buttons(CurrentValue), and then call RefreshUI so the grid and CB_Extension rebuild from the list. RemoveAt by row index assumes the row order matches the list order. The Single/Dual code looks items up by button number because those grids can be sorted, so whether this grid can be sorted still needs a look. Both the in-use branch and the unused branch need the same removal and the same freeing of the button.

Once CB_Extension_SelectedIndexChanged is live, removing an entry shifts the combo's selection. That fires the handler, which writes CB_Extension.SelectedValue into the Mixer of the cocktail on display. A removal would then silently change that cocktail's mixer. So I set DisableEvents to True after the "**NONE" guard, which protects button 0 and exits early, and set it back to False after RefreshUI. The cancel path of the in-use warning also reaches the reset, because it falls through to RefreshUI. Casualties still get Mixer set to 0 explicitly, pointing them at "**NONE".

The empty-selection case stays as it is. The Try around reading CurrentRow handles a missing row, and "**NONE" is still refused with the same message. I am not touching the CellValueChanged handler's restore-the-previous-flag logic.

A test should drive the tab through the real controls, the way the EditingTests do with PerformClick and typing into cells. It should check four things. Add Extension takes a button. Typing a free number into the Button column frees the old number and marks the new one used, while a taken number is refused. Removing an unused extension drops it from Extensions and frees its button. Removing an in-use extension after confirming resets those cocktails' Mixer to 0 and leaves the shown cocktail otherwise untouched.